SimpleDrag, BoundedDrag and Drag2Target each carry their own identical copy of the pointer-to-camera-plane projection. Fixing or changing how the pointer maps into the world means editing several files and hoping they stay in step. I want one shared projection that all the drag scripts use, with drag behaviour unchanged.

Right now SimpleDrag has a private PointerOnPlane. It takes Camera.main, builds a ray from Input.mousePosition, intersects it with a plane whose normal is the camera's forward and which passes through transform.position, and returns the hit point. BoundedDrag and Drag2Target have the same method word for word. The only per-object input is the point the plane passes through. So I'll move it into the static SceneUtils class as PointerOnPlane(Vector3 worldPos), and have each caller pass transform.position.

Keeping the body identical, including ignoring Raycast's return value, means the offset math in Update and the MoveTowards speed limit behave exactly as before. I'm not tightening edge cases here, like a ray parallel to the plane or a missing main camera. That keeps this a pure refactor.

I need to update all three scripts together and delete their private copies. A quick check should confirm that clicking and dragging still moves each object under the cursor at its current depth.